Dictation segments are merged in whatever order the file system hands back the files. The segments are the numbered audio and video clips and the numbered photos such as "2.3gpp" or "10-00 01 05.jpg". On some devices this order is wrong: "10" lands before "2", or the trailing "z" tail comes before the numbered pieces. When that happens the merged recording and its photos come out scrambled. The audio, video and image listings should always return segments in numeric order, with unnumbered files last, whatever the device.

Today All_Video, All_Audio, All_Image and All_Image_list return Directory.GetFiles directly. The doc comment even admits the merge order depends on what GetFiles returns. That order is unspecified and varies by file system. It can be plain lexical, which puts "10.3gpp" before "2.3gpp", or it can be whatever order the directory happens to keep. The merge and the photo-shifting code then walk these arrays in order, so a bad order gives a scrambled dictation. The new tests check exact sequences such as "1.3gpp", "2.3gpp", so the order has to be deterministic.

I'll add one small sorter and route every listing through it. The key is the leading integer of the file name, taken from the part before the first '.' or '-'. That covers both "2.3gpp" and "10-00 01 05.jpg". Names that don't parse get Int32.MaxValue, so the "z" tail and the merged "name.3gpp" sort last. Ties, and files with no number, are broken by an ordinal string compare so the result is stable across cultures. A plain ordinal sort would reintroduce the 10-before-2 problem. Natural sort in the callers would spread the logic around, so doing it in one place beside GetFiles is cleaner. I'm using System.Linq for OrderBy/ThenBy.

Edge cases: a name like "-5.jpg" yields an empty first piece and sorts to the end, which is fine. Several photos from the same segment share a number and fall back to ordinal order of the timestamp part. All_mp3Audio probably needs a look too, but I'm leaving it as is for now. Tests should pin that the audio list for a folder with "1.3gpp" and "2.3gpp" comes back in that order. They should also check that a photo dictation plays, shifts and merges with the expected durations and file names.